In BoundPoly mode, the drawing panel releases the mouse cursor clip on every left-button release. In Polygon mode the clip holds until the shape is finished or the tool is reset, and boundary polygons should behave the same way. Separately, the boundary-condition dialog opened after a shape is finished is never disposed, so each use leaks its resources.

In the mouse-up handler for the left button, the panel calls noClipCursor unless mMouseFlags contains Select or Polygon. BoundPoly is a multi-click polygon tool just like Polygon, but it is missing from that mask. So after each vertex click the clip is dropped, even though the boundary polygon is still being built. I'll add PanelMouseFlags.BoundPoly to the same mask and update the comment, rather than adding a special branch. The clip is then released at the points that already end a polygon: finishing it or resetting the tool. I still need to check that the BoundPoly completion and reset paths really call noClipCursor, so the cursor can't stay trapped.

In the later switch over the dialog result, the accepting branch creates dlgBCs and never disposes it. I'll call dlgBCs.Dispose() after the if/else inside that case, so the dialog is released whether the BCs were applied or Reset ran. This matches the brush disposals being added elsewhere. A test should check that the clip survives a left release in BoundPoly mode.